The wheel tests in GameShopTests repeat the same setup every time: let the start-up run for three seconds, tap WheelBtn, then step one more second. Several of them also repeat the same three checks that the daily spin is free. This repetition makes the tests harder to read and easy to get out of step. If the timing or the "free spin" conditions change, every copy has to be found and edited. I want the wheel tests to share one way of opening the wheel and one way of checking a free spin, with behaviour and assertions unchanged.

Right now each wheel test starts a Scene and then writes out the same opening sequence itself. That sequence is EngineDriver.Step(3f), s.Tap("WheelBtn"), then EngineDriver.Step(1f). Two places then check that a spin is free. The wheel is rotating, SorryObj is inactive, and Pref("DateComparison") equals DateTime.Now.Day. One of those places is the first test. The other is the third launch of the persistence test, which uses a shared directory. The class already keeps a helper, OpenShop, next to a comment about the main screen after start-up, so the file has a pattern for factoring out setup.

I'll add two static helpers next to OpenShop that take the Scene. OpenWheel does the step–tap–step sequence. AssertSpinFree does the three checks. Every test that opens the wheel should call OpenWheel: the first spin test, the band-table test, and all three launches in the persistence test. AssertSpinFree goes only where those three exact assertions already appear. The second launch of the persistence test checks the opposite: SorryObj is active and StopCollider is disabled. Those checks stay inline. Folding a negated variant into one helper with a flag would hide what each test expects. The band test never asserted the free-spin state, so it gets OpenWheel alone and no new assertions.

I could fold the free-spin assertions into OpenWheel itself, but that breaks the cases that open the wheel and expect something else, such as the sorry state or the band sweep. Keeping opening and asserting separate keeps each call site honest about what it checks. The step durations must stay exactly 3f and 1f. The later assertions depend on start-up having finished and the wheel panel being shown, and changing either value could quietly alter what the tests observe.

There is a small date edge. AssertSpinFree compares against DateTime.Now.Day at assertion time, just as the inline code did, so the risk of a midnight rollover is unchanged. Nothing outside this class should need to change. The test names and the order of steps stay the same, so the suite should pass exactly as before. It is worth a quick run to confirm the refactor is behaviour-neutral.